The simulator's HasData reports the opposite of what it should: it says there is data only when every light is off. Separately, short messages that lack the type byte or full payload can still reach the message parser. Both should behave correctly so the display and parsing are reliable.

HasData currently adds up the stored bytes of _guidanceLedData, _segmentLeds, _sectionLedsRed and _sectionLedsGreen and compares the total with zero using equality. The result is true only while everything is dark, which inverts the meaning of the name. Callers that ask whether any light is on get the wrong answer. I am flipping the comparison to "not equal to zero" and updating the doc comment to match. Since the values are bytes, a non-zero sum means at least one byte is set. Any caller that had been relying on the inverted result probably needs a look.

In Process, the guard drops only buffers with buflen below 6, and then it reads buffer[msg_idx_type]. According to the comment I'm writing, the type sits at index 6 and the payload at indexes 7 to 9. A 6- to 9-byte message would therefore pass the guard and read out of range. Raising the minimum to 10 drops those messages cleanly.

Tests should check three things. HasData should be false when all the data is zero and true when a single byte is set. A buffer with buflen 9 should be ignored, and one with buflen 10 should be processed.